The managed-domain status enum (ADM_MANAGEDDOMAINSTATUS_ENUM) is now exposed with uniformly prefixed members: OPERATING, INACTIVE and UNREGISTERED. The web layer still uses several older spellings, such as ADM_DOMAIN_OPERATIONAL, ADM_MDS_OPERATIONAL, ADM_MANAGEDDOMAINSTATUS_RUNNING and ADM_MANAGED_DOMAIN_UNAVAILABLE, so it no longer compiles against the current interop. Every status check and every thrown status should use the current names, and the filtering, tree display and error behaviour for domains should stay as it is.

In this directory cache class, the list of all managed domains keeps only domains whose status equals ADM_DOMAIN_OPERATIONAL. Two lookup methods throw InvalidDomainException with ADM_DOMAIN_NOT_MANAGED when a name is not cached. The loader builds a full ManagedDomain, with forest data, only for operational entries. None of these old member names exist on the enum any more, which is why the build breaks. Each old name needs a current counterpart that means the same thing.

Operational clearly corresponds to ADM_MANAGEDDOMAINSTATUS_OPERATING. For the "not managed" throw, the closest meaning is ADM_MANAGEDDOMAINSTATUS_UNREGISTERED, and I use that here. The similar cache in the common namespace throws ADM_MANAGEDDOMAINSTATUS_INACTIVE for unknown names instead. I keep each site's existing intent rather than unifying them, because merging the two would quietly change what callers see in the exception.

The same renames are needed in the tree-view controls, the domain-list filter, the Exchange check and the management tree. Unavailable and not-responding checks there become ADM_MANAGEDDOMAINSTATUS_INACTIVE. The FilterBuilder call changes from CreateOrred to CombineWithOr. Further call sites probably exist, so I will search the project for every old member name. A test should show that only OPERATING domains appear in the all-domains list and get a forest. It should also show that looking up an unknown name, in any letter case, throws InvalidDomainException carrying UNREGISTERED.